When a tax type and its details are saved with some business units ticked and others unticked, the unticked units only receive a delete mark for rows being updated. Rows newly inserted in the same save go to the unticked units as live records, so a tax type added while a unit is unticked still becomes active for that unit. Inserted rows should be treated the same as updated ones and arrive delete-marked in every unticked unit. Deleted rows should still pass through unchanged. The same rule should hold across the other collaboration screens that save per unit.

The save first writes every row that has a dml_indicator once for each unit in stringBusinessUnits. It then runs a second pass over stringBusinessUnitsUnChecked. In that second pass, both the tax type rows (built by PCL0105A0_tax_typeR2V1) and the t2 detail rows (built by PCL0105A2_tax_type_detailsR2V1) get delmark set to "Y", but only when the indicator equals "U". After the parameters are built, the original delmark is put back on the caller's DataRow. An "I" row therefore reaches each unticked unit with its own delmark, and the insert lands as a live record in units the user deliberately left out. That is the defect.

I want the rule to cover everything that is not a delete. Switching both the marking check and the matching restore check from == "U" to != "D" does that. Rows with an empty indicator are already filtered out by the surrounding != "" test, so != "D" reaches exactly inserts, updates and any other non-empty indicator. I considered spelling out "I" or "U", which would leave an unexpected indicator unmarked. I prefer that a row with an unexpected indicator arrives marked rather than live in a unit that was not selected. The restore check has to use the same condition as the marking check. Otherwise an inserted row would keep "Y" on the caller's DataRow, and the next use of that DataSet would see the row as deleted. Deleted rows keep their existing behaviour.

The sibling methods for payment types, service points, specifications, manufacturers and shapes use the same pattern, so they get the same condition. Their doc comments and inline comments should be reworded from "U rows marked deleted" to inserted and updated rows. In this method the header comment and the t2 inline comment need that rewording too. Transaction handling, the early return without Commit, and the restoring of stringInfo[1] stay as they are.

A test should save a DataSet holding one "I", one "U" and one "D" row, with at least one ticked and one unticked unit. It should check three things: the unticked unit receives delmark "Y" for the insert and the update, the delete goes through with its original delmark, and every row's delmark in the caller's DataSet is unchanged once the call returns. The detail table t2 deserves the same check.